The loader tests still call race and rider members through names that say nothing about their meaning: `odh()` for a race's stages, `ohl(false)` for its roll of honour, and `get_RiderType()` for a rider's type. Those members are being given readable names across the code base. The tests need to follow, or they stop compiling. What I want is a test file that reads clearly and checks exactly what it checks today. The stage and winner counts must still match the database, and the tour's first stage winner must still be the right cyclist. No assertion should be weakened or dropped.

The test loads a game and compares collection sizes against `SELECT COUNT(*)` queries on tables such as stage and race_winner. It then checks object identity for a few known entities. Four of its calls go through opaque names that are being renamed. `Race.odh()` returns the stage list, and `Race.ohl(bool)` returns the roll-of-honour list; the loader adds `Palmares` editions to it with the `false` argument. `get_RiderType()` is used on the Morel rider. The race members are being renamed to `GetStages()` and `GetRollOfHonour(bool)`, with callers elsewhere such as the loader and the palmares code moving in step. So these old names go away and the test has to move too.

I'm only renaming call sites. I'm not reshaping the assertions. Keeping the `false` argument to `GetRollOfHonour` matters, because the race_winner count was taken against the `false` list before. Switching to `true` could change what gets counted, and then the test would stop matching the loader's behaviour. The same goes for the `tour.GetStages()[0].Winner` check: it still reads the `Winner` property, not a new getter, so the identity check against cyclist 3 stays as it is. `morel.nrd()` and `morel.nxu()` keep their unclear names here. Whether they also get renamed elsewhere probably needs a look, but I'm leaving them alone for now.

There's nothing new for the test to pin down. It should keep proving that the totals summed across races equal the table counts for stages and winners after the rename. It should also keep proving that the rider type for Morel is still `RiderType.Puncher` through `GetRiderType()`. If the file compiles and passes against the same fixture database, the rename has kept the behaviour.